Two things go wrong in the main window. First, when List.xml lists only one business, no picker is shown and the app keeps whatever database name it already had. After a new start that can be a different business than the one listed, so the connection strings and window title end up pointing at the wrong database. Opening with a single business should always use that business's file. Second, backup file names use a 12-hour clock. An afternoon backup is named with its morning hour, so names no longer sort or read in time order. Names should use the 24-hour time of the backup.

At load the form reads List.xml into a DataSet. When there is more than one row, it shows BusinessSelection, which probably sets CommanSettings.gCurrentDatabase from the user's choice. With a single row nothing sets it, and the comment says so outright: gCurrentDatabase is used as it stands. The connection string "LanraVan.Properties.Settings.Database1ConnectionString" is then built from it. If a fresh start leaves the variable at some other business, the other connection strings and the title built further down probably also follow that stale value. The fix is an else branch that takes the single row's "FILE" column. I could force the picker to show even for one row, but that adds a pointless dialog. Taking row 0 directly matches what the picker would return. A zero-row List.xml still needs a look, because Rows[0] would throw there, though the old path probably failed later anyway. The comment should be reworded to match.

The backup handler formats DateTime.Now with "yyyyMMddhhmmss". The lowercase hh gives a 12-hour hour with no AM/PM marker, so 14:05 and 02:05 produce the same name. Switching to HH in both targetFile and targetzip fixes that, and the summary comment has to change too. The two names still call DateTime.Now separately, so across a second boundary they could differ. I leave that alone here, since the intermediate .FRX is deleted anyway.

Tests should pin down both fixes. For the single business, set gCurrentDatabase to another name, open with one row, and assert that no picker appears, every connection string points at |DataDirectory|\FrxDb.sdf, and the title is right. For the backup, parse the 14 digits in the name with HHmmss and assert the result falls between just before the click and now.